Each quote view model (CustomData, BidAskData, QuoteMatchData and Data) carries its own copy of the same PropertyChanged event and change-checking setter. Any fix or tweak to change notification has to be made four times. There should be one shared implementation that every quote view model uses, with no change in behaviour.

Today CustomData, BidAskData, QuoteMatchData and Data each implement INotifyPropertyChanged on their own. Each declares the PropertyChanged event and a private generic Set that returns early when Equals(field, value), stores the value otherwise, and raises PropertyChanged with the given name. The copies match line for line, so they can only drift apart. I will move the event and Set into an abstract base next to Data, make Set protected, and have all four classes derive from it. That is simpler than pushing a helper or interface into each type, because every property setter already calls Set(ref field, value, "Name") and can stay as it is.

With its code gone, CustomData no longer needs System.ComponentModel, and neither does the bid/ask file. Data keeps its constructor and fields. Property names are still passed as plain strings, so any typo in them stays as it is. A test should check that setting a CustomData property to a new value raises PropertyChanged once with that name, and that setting the same value raises nothing. The same checks should run on a derived Data, BidAskData and QuoteMatchData instance.